The shipyard and other overlay screens close themselves after an action by calling a helper with the unclear name `erh`. Readers cannot tell what it does. Closing should go through one clearly named call that hides the overlay and signals the map view to redraw.

In ShipyardScreen, each action that finishes ends with `erh()`. That covers the repair loop that resets cargo, a successful purchase (only inside the `CanDeployVessel` branch), a sale after adding the gold, and a cabin change after the prompt. The same call appears in SmithyScreen, CaptainRoomPanel, SelectableScrollList, ShopPanel (as `MyBase.erh()`) and ChoiceOverlay's own "港に戻る" case. The name tells nothing. The intent is probably "hide this overlay and tell the owner it was dismissed." I could keep `erh` and add a readable alias. That would leave two names for one thing, so I'd rather have a single protected method on ChoiceOverlay that sets `DisplayBox.Visible = False` and raises `Dismissed`.

Then I switch every caller over. ShipyardScreen probably derives from ChoiceOverlay, so the protected access should be enough, but I still need to check that. The conditions around each call stay the same. For example, a purchase that fails `CanDeployVessel` must still leave the overlay open. A test should check two things. After a successful buy, sell or cabin change, the display box is hidden and `Dismissed` fires exactly once. After a refused purchase, it does not fire.